In the offline virtual server, everything about the infinite mode lives only in memory: the current season, the player's record for the week, the ticket refill clock, the day's ticket purchases and the bingo (purify) boards. Restarting the game wipes all of it, so points and best round vanish, the daily purchase limit resets, ticket refill timing starts over and bingo progress is lost. The infinite mode should keep this state across runs, and a season that ended while the game was closed should still be settled correctly.

Right now `StartInfiniteSeason` compares the current season's id with `infiniteSeasonId` and returns early if they match. Otherwise it mails the ranking reward for the old season when there was one with points, resets `infiniteRecord` and `infiniteRun`, and builds `INFINITE_RIVAL_COUNT` random rivals scored against the season's maximum reachable rank points. `infiniteSeasonId` starts at -1 and the other fields start empty, and nothing writes them anywhere. So every launch looks like the first one. The record, `infiniteLastAddTicketTime`, `infiniteBuyCount`, `infiniteBuyDay` and `infiniteBingos` all return to their defaults, which is why progress disappears.

I'll keep this state in PlayerPrefs under one key prefix and read it back lazily, the first time `StartInfiniteSeason` runs, guarded by a loaded flag. Loading has to come before the season comparison. That way a season that rolled over while the game was closed is detected against the stored id, and its reward is mailed with the stored `rankPoint`. The early return then has to go. I'll turn it into a branch so the code after it still runs when the season hasn't changed. The season reset saves right away so the new season id and empty record are stored. Longs (the ticket clock and the buy day as ticks) go in as strings, because PlayerPrefs has no long type. A missing or unparsable value falls back to 0 or `DateTime.MinValue`. The record and bingo boards go through the `LoadRecord`/`SaveRecord` helpers. I expect those serialize packet types. The bingo list isn't a packet on its own, so I'll wrap it in an `InfinitePurifyInitPacketRes`, the reply type that already carries boards. A null list is simply not written.

I won't store the rivals. They are random filler generated from the season's stages and the team level. Instead I'll make `infiniteRivals` nullable and regenerate it whenever it is null, both after a season reset and after a fresh load. That means the rank shown after a restart is measured against a new random field. I'm accepting that in exchange for not storing and versioning thirty synthetic entries. One detail to check: when a season ends while the game is closed, `GetInfiniteRank` runs before any rivals exist for that load. I need to confirm it handles a null or empty rival list before relying on the mailed rank.

Saving has to follow every mutation. That covers the end of the ticket refill routine, a successful ticket purchase, recording a round result (points, cost time, max round), and granting a bingo reward. Each save calls `PlayerPrefs.Save()` so a crash right afterwards doesn't lose the write. Writing the whole set on each save is a bit wasteful, but these events are rare and one save routine keeps the keys consistent.

Some entry points touch persisted fields without going through `StartInfiniteSeason`. `OnInfiniteBuyTicketPacket` reads and increments `infiniteBuyCount`. `GetInfiniteBingos` creates boards when `infiniteBingos` is null. If either ran before the load, it would act on defaults, and the next save would overwrite the stored values. So both need to call `StartInfiniteSeason` first. I should check whether other handlers touch these fields before the season is started and add the same call where one does.

Tests should cover several cases. A record with points and a max round survives a simulated restart (clear the in-memory server, keep PlayerPrefs). The buy count and buy day survive, so the daily limit holds. The ticket refill clock carries over and doesn't grant or lose tickets. Bingo boards and their progress come back identical. If the stored season id differs from the current one on load, exactly one ranking reward mail goes out for the stored season, the record starts empty, and a second restart doesn't mail again. With no stored data at all, the first launch should mail nothing.